The test browser helper can post a form with only one attached file, so pages that have several file inputs cannot be exercised in one submit. Tests need to be able to click a button while supplying a file for each of several file inputs, sent as one multipart request, the same way a real browser would post them, so multi-upload pages can be covered.

Right now `Submit` takes a single nullable tuple `(Field, Name, Bytes)?`. When it is present, it builds a `MultipartFormDataContent`, adds every form field as `StringContent`, and then adds that one file under `NameOf(f.Field)`. When it is null, it falls back to `FormUrlEncodedContent`. The single-file shape is built into the signature, so a form with two file inputs cannot be submitted together. Calling `Upload` twice would mean two postbacks, which is a different thing to test.

I'll change the parameter to an array of tuples and loop over it when adding the byte contents. The existing `Upload` keeps its signature and wraps its file in a one-element array. A new `Upload` overload takes the array directly. Null still means "not multipart", so callers that pass null get url-encoded posts exactly as before. This probably includes plain button clicks, and those call sites need a look to confirm they pass null and not an empty array. An empty array would still produce a multipart body with no file parts. That seems acceptable, but it is worth being aware of. A test should upload to a page with two file inputs and check that both files arrive under their own field names in one request.